When the "fix ArcGIS Pro references" command is run, its confirmation prompt doesn't say which ArcGIS Pro install the references will be pointed at. The dialog should show the install's version and path before the user agrees, so they know what will change.

Right now the command shows Resources.FixArcGISProRefConfirm exactly as written in the resources, with the FixArcGISProRefTitle caption and Yes/No buttons. Only after a Yes does the work begin, inside the try block. The text mentions no particular install, so the user agrees without knowing which folder the projects will be rewritten to use. MSIHelper.GetInstallDirAndVersion already returns the install directory and version as a tuple: Item1 is the folder and Item2 is the version. I'll call it before the prompt and fill the VERSION and FILEPATH placeholders with string Replace.

I'm not using string.Format. The placeholders are named tokens, and the resource string probably needs to be edited to contain them. I still need to check what GetInstallDirAndVersion does when no install is found, since it might return null parts or throw. As the nearby comment says, an unsupported project is only reported after Yes, so this lookup now runs earlier than that. A test should check that the prompt shows the registered version and path.